Several small helpers in StaticDataManger declare a local variable, assign a computed value to it, and return it on the next line. This affects the float and int encode/decode helpers, CheckValue, the string-to-list splitter, and the two parabola position helpers. These temporaries add noise and make short functions look longer than they are. I want each of these helpers to return its expression directly. The goal is easier reading and a consistent style with the project's other utility classes. Every result must stay exactly the same, including edge cases like a zero input and the "null" string.

Each affected method computes one expression, stores it in a throwaway local such as tmpValue, ii, data, tempY or tempX, and returns it. The float encoder scales by 1000, casts to int and XORs with fEnCodeKey. The float decoder returns 0 when its intermediate equals fEnCodeKey and otherwise divides by 1000f. EnValue XORs with EnCodeKey, and CheckValue XORs its two arguments. The splitter returns an empty list for "null" or an empty builder and otherwise wraps the '\xFFFF' split in a new List<string>. getBeiserPosY and getBeiserPosX evaluate the downward parabola and its inverse. None of the locals is reused, logged or inspected, so they carry no meaning.

I'll return each expression directly and keep the block bodies. I could switch these to expression-bodied members, but several methods have guard clauses and explanatory comments ahead of the return. Keeping braces also avoids any question about which C# language version the project compiles with. I'll keep the parentheses exactly as they are. In particular, (int)n ^ fEnCodeKey must still cast before XORing. tmpValue/1000f must stay a float division and must not turn into integer division. The early returns in the decoder and the splitter come first and stay untouched, and so does the comment text above each expression.

The edge cases all come from the expressions themselves, so moving them into the return keeps them intact. Values beyond three decimals still truncate through the int cast. The decoder still maps the key-equal case to 0 rather than key/1000. getBeiserPosX still yields NaN when lineY is above the peak, because Mathf.Pow of a negative base with 0.5 is unchanged. The same assign-then-return pattern probably shows up in sibling utility classes, and those deserve the same pass so the style stays uniform.

Tests should pin current outputs rather than structure. Encoding 1.2345 should give the same int as before, and decoding it should give 1.234. The decoder's key-equal branch should still return 0. EnValue and CheckValue should round-trip as before. The splitter should return an empty list for "null" and for empty input. getBeiserPosY with a top of (2, 4) should still give 3 at x = 1. getBeiserPosX should return the matching x for both dir values and NaN above the peak.